This class currently does not build. Its default-creation code reads several shared, class-level values (the validation, font list, typeface style, colour, alignment and text values for both text setters, plus the slot value collected in the loop) as though they belonged to the individual object being set up. The compiler rejects that. I want the code to read those shared values as class-level values while everything that really is per-object (the setter fields and the style-rule slots they write into) stays per-object, so the component compiles and every new instance starts from the same defaults.

Right now the default-creation code has a local `instance` and reads all its inputs through it. Some of those reads are correct: `instance.__p_RZS4RM4QpQJMcV2OKGuWUA`, `instance.__p_SkkzOefgrWQNtxxNTOrVhE` and the out targets `instance.__slot_HA1Yc0DfHOSNPypiBCetzL` and `instance.__slot_SY3dQR3omuBLbZWLy0GnKf` belong to the object. But the `__v_…` values that feed the two `Update` calls, and `__slot_HmoohY3Ti4RO9oZN0cb5Dn` read inside the `for` loop, are probably static members of the class. C# does not allow a static member to be reached through an instance reference, so every one of those reads is a compile error, and the whole file fails with them.

The cause is simple: the qualifier is applied the same way to every member, whether it is shared or per-object. The fix is to drop `instance.` from the static reads and read them by their bare names. I am choosing this over qualifying them with the class name because every one of them is read inside the class that declares it, so the bare name is enough and the lines stay short. I am also not making those fields instance fields. Doing that would mean copying or rebuilding the defaults for every object, and it would change what the values mean. They exist to be the same starting point for all instances.

I have to be careful not to overcorrect. The writes through `out` must stay on `instance`. The comment notes that these slots hold a style rule only after the `Update` call, so they are per-object state. The fields holding `textSetters` and `textSetters2` also stay on `instance`, because each object keeps its own setters. This matters more because of the comment about the setters needing separate fields and slots, and about each setter keeping its own copy of font size 0.09 and line height 1.5. Those literals are not touched at all. Before I change anything I will confirm each `__v_` name is actually declared static, so I don't swap one error for another.

On edge cases: the loop now reads the same shared slot value `count` times and adds it to `valuesBuilder`, which is what it was meant to do. One thing I need to look at is whether any of these shared values is a mutable reference, for example the text values or the font list. If it is, every instance now passes the same object into `Update`, and a mutation downstream would leak between instances. That was already the intent of sharing them, but it deserves a check. `enabled` stays a literal `true`.

No other files change alongside this one. Whatever emits or mirrors this pattern elsewhere needs the same distinction between shared and per-object members, otherwise similar classes will break the same way. I will look at those callers and the sibling classes and not assume they are fine.

For testing, the first thing is that the project compiles. After that, a test should create two instances through the default path and assert three things: both received the same font list, colour and alignment inputs; each owns a distinct setter object in both setter fields; and each has its own populated style-rule slots after creation. It should also check that the values gathered in the loop equal the shared slot value, repeated `count` times.